The test harness can only drive play that is already in progress. Nothing puts the game into a fresh, known state. Tests that exercise saving, dialog-started combat, trading or the console need the party standing in the starting town in travel mode, and they need it reached the way a player reaches it: New Game from the main menu, then through character creation. It should also work when a previous test left a game running, and it should fail loudly if the game never gets there.

The harness already has Until, which steps frames until a condition holds within a frame budget and returns whether it did. It also has Frames. So the helper can be built from UI input plus waits. I want to go through InputManager.I.handleUIPartInput with the same part names the buttons use: "quitToMainMenu" from the escape menu, "mainMenu_newGame", and "chargenDone". Setting up state directly would skip setup_onLoadGame and the mode changes that the other fixes depend on. First I wait out any load in progress. That means InputManager.I.loading is false and Game1.currentGameMode is not Loading. If we aren't at gameMode.mainMenu, I quit to the menu and wait for it to settle.

Character creation probably takes one Done press or two, depending on the screen layout. So after the first press I check whether we are still in chargen and press the second Done part. The end condition is strict: travel mode, not loading, and ZoneManager.I.z.ID equal to "zTown1". Otherwise a test could start in the middle of a zone load. Each wait has a 600-frame budget. Both hard waits throw InvalidOperationException, one for never reaching chargen and one for never reaching zTown1, so the failure says where things got stuck. A test should check that NewGame works twice in a row, once from a game in progress, and that it ends in zTown1.